Juggernaut occupants are supposed to be hardened: no critical hits, no death at low health, fire-proof, and quickly back up after a stun. Two of those protections, set through an unnamed native call, never reach the juggernaut. Apply them to the juggernaut so it behaves as intended.

Right now the juggernaut setup sets CanSufferCriticalHits, AlwaysDiesOnLowHealth and IsFireProof on JuggernautOccupant. It also calls UtilClass.CallNative with the SET_PED_MIN_GROUND_TIME_FOR_STUNGUN hash, and JuggernautOccupant is passed there. The two calls with hash 0x26695EC767728D84 pass only a number, 1 or 4, with no ped argument. This native probably acts on a ped and takes a flag value. Without the ped, the flag goes into the ped slot, so the native either touches nothing useful or gets a nonsense handle. Either way the juggernaut never gets those two protections.

The fix is to pass JuggernautOccupant as the first argument to both calls, followed by the flag. This matches the stun-gun call just below. What the hash does exactly is unclear from its name, so I keep the flag values as they are and only add the missing ped argument. I should check other places that use this hash for the same mistake. A test in game should spawn a juggernaut and confirm the behaviour controlled by flags 1 and 4 now takes effect.